The time selection view model has leftover clutter. It holds a backing field for a time selection caption that nothing appears to use. The "no time filter" description also passes a fixed message through a needless formatting call. Tidy both so the code reads plainly and gives no false hints to readers.

The view model declares `_TimeSelectionCaption` next to `_ActualTo`, `_ActualFrom` and `_DefaultTimeSelection`, but it looks like a dead field with no property or logic behind it. I still need to search the project to confirm nothing reads or writes it, including any partial class or binding path, before I delete the declaration. Separately, when `ActualFrom` is `MinValue` and `ActualTo` is `MaxValue`, the description is set with `string.Format( STR_NoTimeFilter )`. That call has no arguments, so it only adds a parsing step. It would also throw if the message ever held a brace.

Assigning `STR_NoTimeFilter` directly keeps the output the same for the current text. The other branches really do format dates, so they keep `string.Format`. A small test should check that the open-ended range gives exactly `STR_NoTimeFilter`, and that the "From {0}" branch is unchanged.